In ParseWrapMode, the local that holds the wrap-mode token from the YAML text is named as if it were a number, but it is a string. Readers mix it up with the parsed integer next to it. The naming should match the types, with behaviour unchanged.

ParseWrapMode splits the YAML text into lines. It finds the first line containing wrapModeParseRule, takes the first token after splitting that line on the rule's characters, and stores that token in a string variable named nWrapMode. That string then goes through int.TryParse into nMode, and nMode drives the switch. Two variables with an "n" prefix sit next to each other, one a string and one an int, which is misleading. The fix is a rename to sWrapMode, matching the sTokens naming style already in the method. Other pages are getting similar clarity renames, such as prefix to letterSound.

This is a local-only rename. No signature, parse rule, or fallback changes. If no line matches, the string stays empty, TryParse fails, and nMode stays 0, so the default path is the same as before. A test feeding YAML with and without the wrap-mode line should return the same TextureWrapMode as before.